Magic field actors get the wrong role id range, and hero skin ids have a type that no longer matches the skin lookups. Magic fields should be recognized by the ids the display and data tables actually use. The battle setup should also carry skin ids over consistently, so that display code can resolve skin replacements.

Right now IsMagicField accepts ids from 70000 up to 80000, which sits inside the creature blocks that start at 10000. The display side expects magic field ids to start at 1000000. The test maps GetRolePath(1000000) to an effect prefab, so the classification has to move to 1000000 inclusive up to 1100000 exclusive. The comment above the role-id helpers describes the ranges, so it needs the same correction: magic fields come out of the creature list and get their own range. I should check whether any other predicate or table still assumes 70000–80000 for magic fields. That range probably now falls back to ordinary creature handling.

BattleHero.skinId becomes int, matching the int skin ids passed to InitSkin and the data lookups. Where the hero is built from heroParams.skinId, the value needs an explicit cast, because the creation params may still hold it unsigned. Tests should pin the boundary ids 999999, 1000000, 1099999 and 1100000 for IsMagicField.